The graphics tester MonoBehaviour has redundant casts scattered through its setup and quality-estimation code. Calls to the generic AddComponent are followed by "as Camera", "as Light", "as MeshFilter" and "as MeshRenderer", and some int expressions are explicitly cast to float where the compiler would convert them anyway. These casts add noise, may draw IDE or analyzer warnings, and make a reader wonder whether a conversion is really needed. The wanted outcome is to remove them while keeping behavior exactly the same: same components, same vertex depths, same frame-rate figure.

Today the tester creates a camera and a light on new GameObjects, and a MeshFilter and MeshRenderer on its own GameObject. Each time it calls AddComponent<T>() and then applies "as T" to the result. The generic AddComponent already returns T, so the "as" does nothing at runtime. Analyzers such as IDE0004 flag it as a redundant cast; the compiler itself gives no warning. The MeshFilter and MeshRenderer lines also wrap the expression in extra parentheses that serve no purpose.

The same kind of noise shows up in the vertex loop and in the FPS calculation. Each layer's z is written as 1f + (float)(DeviceGraphicsTester.Layers - j). Since 1f is a float, the int difference is promoted to float anyway. The comment puts the resulting depths at z = 8 for the first layer and z = 2 for the last, and that stays true without the cast. In the frame-rate code, nframes is declared as float and set to (float)(Time.frameCount - framesRenderedAtStart). Assigning an int to a float local is an implicit widening, so the cast can go. The subtraction still happens in int arithmetic before the conversion, just as it does now.

I am dropping the casts and not rewriting the expressions in some other form, such as declaring typed locals or using var. The point is to cut clutter, not to restructure. The explicit (int) truncation on averageFPS stays. That cast does real work: the comment relies on it, since 54.9 fps must count as 54 and land in High. Removing it would not compile anyway, because float-to-int needs an explicit conversion. So only the casts that do nothing go.

I checked the edge cases for precision. Layers minus j is a small integer, so float represents it exactly. The frame count difference goes through the same int-to-float conversion it did before, so any precision behavior for very large counts is unchanged. There are no null concerns either. If AddComponent somehow failed, "as" would yield null just as the raw return would.

Nothing outside this file should need to change, since the field types and public surface stay the same. A test, or a manual check in the editor, should confirm three things. The four components are still added and configured. The mesh's 28 vertices keep the same z values. A known frame count and elapsed time give the same averageFPS and estimatedQuality as before, including the truncation case near the High and Ultra boundary.